The achievement handlers that listen to OnContractUpdate name their parameters arg1 and arg2, which hides what they hold. That makes the contract-checking logic harder to read and review. The handler for the club relation achievement, and its siblings, should use parameter names that say what each argument is. Behaviour must not change.

Today ContractUpdate takes a PlayerData.ContractChangeType and a PlayerContract named arg1 and arg2. It acts only when the change type is RelationChanged and the contract phase is Signed. It then casts the Contractor to Team, requires MacroType Club, and starts an AchievementManager when auxiliaryRelation is 100 or more. The generic names make each condition read as an opaque comparison. I rename them changeType and contract, which match their types and the event's meaning. Every use inside the body is updated, and the checks and the threshold stay exactly as they are.

This is only a rename, so the signature still matches the OnContractUpdate delegate and the subscription works unchanged. The direct (Team) cast still throws if the contractor is not a Team. I leave that alone, because changing it would change behaviour. The sibling achievement handlers get the same rename so the names are consistent across the namespace. A test only needs to confirm that the code still compiles and that the unlock still fires for a signed club contract at an auxiliary relation of 100.